Looking up a routing rule by name only works when the rule exists, because a missing name throws. Callers that just want to check whether a rule is there, or fall back when it isn't, need a lookup that returns nothing instead of failing.

Today RoutingRuleExtensions offers ItemByName, which calls First with a case-insensitive, current-culture name comparison. When no rule matches, First throws, and the copy helper that relies on it throws for the same reason. A caller that wants to test for a rule first has to repeat that comparison itself, or catch an exception for what is an ordinary outcome. I'd rather not change ItemByName to return null. Callers probably rely on it failing loudly, and the comment on the copy helper describes that throw as its behaviour.

So I'll add a nullable companion beside it that uses FirstOrDefault with exactly the same comparison, so both lookups agree on what counts as a match. The nullable return type makes callers deal with the missing case. If several rules share a name, both lookups return the first one. Tests should check a case-differing match, a missing name returning null, and that ItemByName still throws.